The eQSL uploader posts to an endpoint address fixed in its own code. The HamQTH, HRDLog and QRZ uploaders and the update checker do the same. Pointing a service at a different or test endpoint, or following a provider's address change, means rebuilding the service. The endpoint should come in with the settings each service already receives at initialisation. The command names these services handle should also follow one consistent naming across all of them, so callers and logs do not mix two styles.

Right now Eqsl.Upload builds a form-encoded body and calls HttpPostAsync with a literal eQSL import address, while the user agent, log directory and results file already come from args, which Init fills in. Command refuses anything but SRV_INIT while args is null, then dispatches SRV_INIT, SRV_DUMP_ARGS and SRV_SEND_QSO, the last fired off with Task.Run. The address is the only part of the request that does not come from settings, and that is why it cannot be changed without a rebuild.

I'll read args.Url in place of the literal and apply the same edit to HamQth, HrdLog, Qrz and the updates Check class, which drops its UpdatesUrl constant. The settings type needs a Url member, and whatever builds the Init payload has to supply the correct endpoint for each service. I still need to check that. If Url comes back empty, the POST probably fails and only reaches the log, because uploads are fire-and-forget. So Init or DumpArgs ought to make a missing value visible. I'm also taking this moment to rename the shared CmdType members to Init, Dump and Upload, and the Check timer commands to TimerStart and TimerStop. Every sender of these commands has to move to the new names, and so does the doc comment and the guard comment in Command.

A test should pin down that Upload posts to the Url given in the Init settings. It should also check that commands other than Init before Init are still logged as errors and not run. Finally, Dump and Upload should dispatch exactly as SRV_DUMP_ARGS and SRV_SEND_QSO did.